The achievement-tracking class is hard to read and use because its public methods for setting or adding progress take parameters named A, B and AB. Callers and IDE tooltips therefore give no hint which argument is the amount, which is the achievement type, or what the boolean does. Several LINQ lambdas in the same class also use an uppercase A as the element variable, which looks like a type name. Please give these meaningful, conventionally cased names so the code explains itself. Behaviour and method signatures by position must stay exactly as they are.

Right now SetAmountForAchievement and AddAmountToAchievement each take (long A, AchievementType B). They forward to AddOrSetAmountForAchievement(long A, AchievementType B, bool AB), and there the boolean decides whether the value is added or overwrites the stored amount. That method calls Start if data is null, finds the achievement with FirstOrDefault on the type, records the previous amount, level and reward flag, and calls achievement.AddOrSetAmount. It then notifies AchievementsPanel and saves. Elsewhere, the reward-pulse check, RemoveAchievement and GetSumOfAmounts use lambdas with an uppercase A, while the FirstOrDefault lambda already uses lowercase a.

I'm renaming the parameters to amount, type and add, which mirror what they mean, and making every lambda variable lowercase a to match the one already in use. I'm choosing a pure rename over restructuring, for example turning the bool into an enum or dropping the wrappers. That keeps every call site source-compatible, because parameter order, types and method names stay the same. The one place a rename could matter is a caller that uses named arguments with the old names, such as A: or AB:. Those would stop compiling, so I'll search the project for any. Naming the lambda variable a inside RemoveAchievement can't clash with its type parameter, since the two names differ.

I'm not touching the missing null check after FirstOrDefault or anything else in the logic. Since nothing behavioural changes, the existing behaviour should be confirmed rather than newly tested. A quick check is that passing add as true accumulates onto the current amount and false replaces it, and that GetSumOfAmounts still totals all achievements' amounts.